The lookup methods on JiFenData, GiftData and BuffData are all called getSceneInfoForID, apparently copied from the scene data class. This misleads readers about what they return. Each lookup should be named after what it returns, and every caller and test should be updated to match.

Today JiFenData, GiftData and BuffData each expose a lookup named getSceneInfoForID, even though they return a JiFenInfo, a GiftInfo and a BuffInfo. The lookup itself is sound: TryGetValue on the dictionary, with null when the id is absent. Only the name is wrong, and at call sites such as HeroAttackInfo's buff selection or YouHuiZengLi.setInfo it reads as if a scene were being fetched. I am renaming each method after its type (getJiFenInfoForID, getGiftInfoForID, getBuffInfoForID), which matches the getXInfoForID pattern that getZBInfoForID, getItemInfoForID and getDiRenInfoForID already follow. I considered adding new names and keeping the old ones as forwarding aliases, but that would keep the confusing name around for little benefit.

Because this is a straight rename, every caller has to move with it. That covers YouHuiZengLi, YouHuiPage, YouHuiChaoZhi, HeroAttackInfo, the BattleTests helpers and the jiFen assertion in LoadTests, which should now call getJiFenInfoForID(1). The compiler will flag anything I miss, though string-based or reflection lookups probably deserve a quick search. Behaviour does not change, including the null return for a missing id. The existing load and battle tests are enough to pin that down once they use the new names.